In single mode the parent selector is hidden and the create button should always be usable. But when the child object raises a Changed event, the parent list is repopulated. If there are no parents, that repopulation disables the create button again, and the user can no longer create a schema. The button should stay enabled in single mode whatever the parent list holds.

The method that fills comboBoxParentSelector ends by setting both the selector's and buttonCreate's Enabled to whether the selector has any items. ConfigureSingleMode hides the selector and labelCpr and enables the button. The comment there admits the ordering hazard: single mode has to run after population to re-enable the button. A Changed event on the child runs the population again and silently turns the button off when there are no parents. So the failure does not come from the first setup order. It comes from any later refresh.

Re-calling ConfigureSingleMode after every refresh would be fragile, since every caller would have to remember it. Instead I'll record in a private field that single mode was configured, and have the population logic enable the button when there are parents or when that field is set. The selector's own Enabled still follows the item count, which is harmless because it is hidden in single mode. The field is set once and never cleared, which is probably fine if a wrapper never leaves single mode; whether any code path switches back still needs a look. The comment should describe the new rule. A test should configure single mode, trigger a repopulation with zero parents, and check that buttonCreate stays enabled. In non-single mode, zero parents should still leave the button disabled.